When a VAR that overturned a goal is reassigned to another action, such as a booking, the goal keeps its link to the VAR and still does not count, so the score stays wrong. After reassignment, the previously reviewed action should lose the VAR and its effect on the score.

Before linking a new action, the assignment path calls UpdateReviewableAction with the VAR id so that the old link is cleared. The lookup, though, matches a container that is itself a VarContainer carrying that VAR. The action being reviewed probably lives in a different container (the goal's), so the lookup either finds nothing or finds the wrong container, and the goal keeps a.Var. Even when a link is cleared, nothing recomputes derived values, so the overturned goal's effect on the score would remain.

I will match on what actually holds the link: the container whose ActionUnderReview has a Var with this id. That is more direct than trying to step from the VAR's own container to its target. In the detach callback I will also call RecalculateReviewableActionStatistics after setting Var to null, so the score is rebuilt. A VAR with no reviewed action still finds no container and stays a no-op. The test should overturn a goal, confirm the score is 0, reassign the VAR to a booking, and then expect the goal's var to be null and team1Score to be 1.